Several component methods that bind record grids have GridView parameters named after the wrong thing. One example is the best-selling report binder, whose parameter is called BestSellingReportCategoryGrid even though it fills the report grid and not a category grid. The names should match what each grid actually shows, so callers and readers are not misled.

SelectAllBestSellingReportByBestSellingReportCategoryIDorNot takes a GridView called BestSellingReportCategoryGrid. It passes that grid to ObjSql.GdBind_SNO together with "Mst_Sp_BestSellingReportData" and four parameters, one of which is @BestSellingReportCategoryID. The grid holds report rows and is only filtered by category, so the "Category" in the name is misleading. The name was probably copied from a category binder. The same mismatch shows up in sibling classes: BlogCategoryGrid for banners, foramCommentGrid for store locators, GvYouTubeVideo for forum sessions, and several *CategoryGrid names in the workshop, conference, conclusion-paper and analysis-paper binders.

I'll rename the parameter to BestSellingReportGrid and update its single use inside the method. The method's name, the procedure, the parameter array and the error handling stay as they are. C# callers that pass the argument by position are unaffected. Callers that use a named argument would break, so I'll search for any. The other binders get the same treatment so the naming stays consistent across them. A test only needs to confirm that behaviour has not changed, meaning the grid still binds the same data.